The COM interop interfaces in the WPP namespace, such as SoundEffect, mark their type-library and function flags with bare numbers like a cast 0x10c0 or 0x40. Nobody reading them can tell that an interface is dual, non-extensible and dispatchable, or that the zimp_DispObj_Reserved methods are hidden, without looking the bits up. This makes reviews slow and mistakes easy. These markings should read as the named flags they stand for across all such interfaces. Nothing should change for the COM runtime: same flag values, same DispIds, same members.

Today SoundEffect carries a TypeLibType attribute built from a short 0x10c0. Each of its five zimp_DispObj_Reserved methods carries a TypeLibFunc attribute built from a short 0x40. Both attribute types also have constructors that take the framework enumerations TypeLibTypeFlags and TypeLibFuncFlags. So I can write the meaning directly and keep the numeric value.

I check the bits before rewriting. 0x10c0 splits into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). On the interface I use FDual | FNonExtensible | FDispatchable. For functions, 0x40 is TypeLibFuncFlags.FHidden. The same pattern appears in sibling interfaces like View, Timing, Slides and Trouble. In Slides, GetEnumerator and _Index use a short 1, which is FRestricted. I need to catch every such value, including any I have not yet mapped, so I will search the namespace for the cast-to-short pattern rather than rely on memory. I will not use a single hex literal cast to the enum. It would compile, but it keeps the readability problem I am trying to remove.

The edge case is a value that does not match a single named flag or a clean sum of them. I decompose each one and confirm the OR of the named flags equals the old number exactly before I replace it.

I change nothing else. The attribute order, the DispIds, the MethodImpl markers, the Guid and the member list all stay as they are. The `using` directives probably already cover System.Runtime.InteropServices, where both enums live.

A test should reflect over these interfaces. It should check that TypeLibTypeAttribute.Value is still 0x10c0 on each one. It should also check that TypeLibFuncAttribute.Value is 0x40 on the reserved methods and 1 on the restricted Slides members. That shows the rewrite kept every flag.